The database connection dialog has several names that don't say what they are. The radio button's CheckedChanged handler is named with an "rdn" prefix, but the control it serves is rdoNew. The open-file browse routine keeps an OpenFileDialog in a variable named as if it were a folder browser. The path-checking method takes a parameter called "expression" when it actually receives a file path. Please make these names match what they refer to, so the code is easier to read and maintain. Behaviour should not change.

The dialog's code works. It is just misleading to read. The handler rdnNew_CheckedChanged only calls SetFieldState, and it is wired to rdoNew.CheckedChanged in the designer file. The "rdn" prefix doesn't match the "rdo" convention that rdoExisting and rdoNew use, so a search for rdoNew handlers misses it. In the browse routine, the OpenFileDialog is stored in a variable named fbd, which reads like a FolderBrowserDialog. IsValidFileName takes a string called expression and matches it against a regex built from the escaped Path.GetInvalidPathChars. The thing being checked is a path, and "expression" is easy to confuse with the regex itself.

My plan is to rename the handler to rdoNew_CheckedChanged, the local variable to openFileDialog, and the parameter to filePath. The handler rename has to be made in the designer's event subscription as well, or the build breaks. That subscription is the only reference I know of. Any other references to rdnNew_CheckedChanged, including wiring in a resource file, still need a search. IsValidFileName is public, so callers that use a named argument ("expression:") would also break. I need to grep for those. Positional callers are unaffected. I am not renaming the method itself, even though it checks path characters rather than file-name characters, because that would touch every caller.

Nothing about the logic changes. The regex, the dialog's filter, DefaultExt, title and Multiselect setting, and the assignment to txtOpenDatabaseName all stay the same. A test should check that toggling rdoNew still triggers SetFieldState. It should also check that IsValidFileName still returns false for a string containing an invalid path character and true for an ordinary path.